In the Options form, the quote background combo does not show the saved background when it is stored as a bare file name. The signature logo and template combos already work that way. The background should be stored and recognised by file name alone, so reopening Options shows the current choice.

The form fills the background combo from the files in PercorsoFilesLoghi, adding just the file name of each one. It then decides which item is selected by comparing Preventivo_Sfondo with the logos folder plus that file name. When there is a match, it strips the folder prefix with Substring for display. So the combo only preselects when the option holds a full path under that folder. The signature logo and template combos above it compare against the bare name. If the background is saved as a bare name, as I want, it never matches, and the combo shows blank. That invites the user to lose the setting on the next save.

I compare Preventivo_Sfondo directly with IO.Path.GetFileName(strItem) and show it as is, which also removes the Substring. Previously saved full-path values will no longer preselect. Whatever writes Preventivo_Sfondo on save, and whatever reads it when building a quote, probably needs to agree on the bare name and combine it with the folder. I still need to check both. A test should save a bare background name, reopen Options and check the combo text.